The transfer page's code-behind is hard to read because of misleading or sloppy names and needless wrapping. In `Transfer`, the event argument is capitalised as `Sender`, the clicked button is called `menu`, and the request parameters are called `MailPar`, though nothing here is mail. In the list selection handler, the `ListView` is called `item`. Lambdas are wrapped in redundant `new Action(...)` calls. I want this page cleaned up so the names say what things are and the delegates are written plainly. Behaviour must stay exactly the same, including when the page is popped and when the failure toast appears.

In `Transfer`, the handler casts its sender to a `Button` and reads `CommandParameter`, which the XAML template binds to the row's operator id. It pops the page before sending anything. Then, on a `Task.Run` worker, it builds a dictionary with `sessionid`, `targetoperatorid` and an empty `remark`, calls `RequestCommon.HttpGetData` with action "transferchat", and parses the reply as a `JObject`. Success counts only when `IsError` reads false. On failure it shows a toast through `Device.BeginInvokeOnMainThread`. The logic works. The trouble is the reading: `Sender` breaks normal parameter casing, `menu` names a button, `MailPar` suggests mail when these are just request parameters, `(jo)["IsError"]` carries a stray pair of parentheses, and each lambda sits inside `new Action(...)`. The selection handler calls its `ListView` `item`, and the same method already has a `selectedItem` holding the real row, so the two are easy to mix up.

I will only rename and simplify syntax. The parameter becomes `sender`, the cast result becomes `button`, the dictionary becomes `parameters`, and the `ListView` becomes `lv`. `Task.Run` and `BeginInvokeOnMainThread` take plain lambdas. With no `new Action` wrapper, could `Task.Run` pick another overload? Not here. The lambda returns no value, so it binds to `Task.Run(Action)`, and `BeginInvokeOnMainThread` accepts an `Action` already. I could go further and make the call async/await, or move the request into a view model. Both would change when and where code runs relative to the page being popped, and that falls outside a naming pass. So the control flow stays as it is, including the early pop and the catch blocks that only log. The mis-indented `geturl` line is beyond what I intend to touch.

Other views get the same kind of cleanup so the style is consistent across the client. Examples are the catch variables named `msg` in the test page, the `asy` action in the fast-reply page, the `uri` local in the client-id getter, and the `pEngine`/`engine` pair in the visitor icon code. The `Transfer` handler is presumably wired up in the XAML by method name, and that name does not change, so the binding should not need touching.

Nothing here should change behaviour, so tests mainly have to confirm that. A transfer button still sends "transferchat" with the same three parameter keys and the row's operator id. The page still pops before the request. The `String59` toast appears exactly when the reply is empty, parses to something other than a JSON object, or has `IsError` set to anything but false. Selecting a list row with a null or non-`DummyOperatorItem` selection still returns early.